The RemoveLeastSquaresTrend helper in Dialogs uses opaque names. Its parameters are aa, ab, ac and ad, and its locals are num, num2, num9 through num16, which makes the baseline-correction math hard to check or maintain. The doc comment has to refer to these meaningless letters too. I want the method readable: the parameters and the main intermediate values should carry names that say what they are (the series, the time step, the wavelet centre and width, the sample time, the Gaussian, the determinant, the two coefficients). Behaviour and the public signature's types and order must stay exactly the same.

The method takes a sampled series aa with step ab and builds two basis shapes. The first is a Gaussian exp(−((t−ac)/ad)²) centred at ac with width ad. The second is that Gaussian multiplied by (t−ac). It accumulates rectangle-rule integrals of the series and of both shapes, each plain and each weighted by (T−t), where T is (n−1)·ab. It then solves the 2×2 system by Cramer's rule and subtracts c1·g + c2·(t−ac)·g in place. It returns early when there are fewer than 3 samples, when ab ≤ 0 or ad ≤ 0, and it skips the subtraction when the absolute determinant is below 1E-14. All of that is correct. The only problem is that nothing in the names tells a reader this.

I'm going to rename rather than restructure. The parameters become series, dt, centre and width. I use positional argument order and unchanged types so call sites compile as before. Named-argument callers would break, so I need to search for any that use aa:, ab: and so on. Locals that have a clear physical meaning get names: count, endTime, time, offset, gaussian, sample, timeToEnd, determinant, c1, c2. Naming the coefficients c1 and c2 lines the code up with the doc comment.

I'm deliberately leaving num3 through num8 and array/array2 as they are. The Cramer's-rule comment already names num3 through num8 as the matrix entries and right-hand side. Inventing names like "sumSeries" or "sumGaussianWeighted" would mean rewriting that comment, and the renaming would risk a transposition mistake in exactly the part where one is hardest to spot. A fuller refactor, such as pulling out a 2×2 solver or computing the shapes lazily, is also tempting. But the goal here is zero behavioural change, so I keep the loop structure, the order of operations and the floating-point expressions identical. The determinant test is written as !(Math.Abs(...) < 1E-14). Unlike a plain ≥ check, this form also lets a NaN determinant through to the division, and I keep that form for the same reason.

The doc comment has to be updated in the same edit. It currently speaks of aa·ab and (t−ac) and a Gaussian of width ad. It should describe series·dt, (t−centre), and a Gaussian of the given width centred at centre. The note that the series is left unchanged for fewer than 3 samples and similar cases also refers to aa by name. Nothing else in the method changes, and no other file is expected to need edits unless a caller uses named arguments.

A test should pin the behaviour so the rename is provably neutral. The rectangle-rule sum of series·dt and the (T−t)-weighted sum should both come out near zero after the call, for a non-degenerate input. Inputs with 2 samples, dt of 0, or a negative width should leave the array bit-for-bit untouched. Comparing against saved outputs from a few fixed inputs would catch any accidental swap of centre and width.